Value-added services and OTT subscriptions do not work correctly against the current backend contract. Services reported as available for activation or deactivation get no pending status. Service change requests use a mode the backend does not apply right away. One-time promotional prices are missing from the OTT price list. OTT orders tag the billing account and the chosen product with the wrong party types. The factory should read and send the values the backend actually uses, so that status, pricing and ordering are correct.

The vases factory is built around an older set of backend codes. When it builds a service item, it falls back to the service's own status as the pending status only for Active, Inactive and Pending. The backend now reports services that can be switched as AvailableForDeactivation or AvailableForActivation, so those services get a null pending status. The manage-service request is always sent with VerifyAndComplete, but the change should happen right away, which ModifyNow asks for. The OTT price mapping is meant to turn only one-time alterations into promotional entries, as its comment says, yet it filters on AmountReplace. Now that OneTime exists as a separate alteration type, the filter should use it. In the OTT order, the billing account is typed PostpaidContract and the chosen product is typed Mobile. They should be BillingAccount and MobilePotentialProductOffering.

I am changing the values at each call site rather than adding translation layers, because each place is just one or two literals that simply name the wrong code. A side effect: services in Active or Inactive state no longer fall back to their own status. Their pending status is now whatever service.PendingStatus holds, which may be null. I still need to check that ToCoreStatus handles null well for them. AmountReplace alterations will stop showing up as promotions, which matches the comment. The enum files and OttContractFactory change alongside this, which keeps the party types consistent on both the read and write sides.

Tests should check four things. First, an AvailableForActivation service with no pending status gets its own status as the pending status. Second, the manage request carries ModifyNow. Third, only OneTime alterations become promotional prices. Fourth, the OTT order serializes BILLING_ACCOUNT for the billing account and MOBILE_POTENTIAL_PRODUCT_OFFERING for the product.